The biped controller talks about "wall grab" and a "special" state, but the bipeds have no such states. The values behind those names are the Roll and CAC (melee) states of the biped state enum. A note in the biped class is the only thing that explains the mapping. Anyone reading the controller's movement, crouch, stand-up and action logic is misled about what is happening: a crouch while running actually starts a roll, and so does the action input while crouched. The names and comments should describe the real states, and gameplay behaviour must not change.

Today the controller refers to AI_Biped.STATE_WALL_GRAB throughout its movement, crouch, stand-up and action handling, and uses AI_Biped.STATE_SPECIAL once in ControlCrouch. In AI_Biped these constants are defined as (int)eState.Roll and (int)eState.CAC. The only bridge between the two vocabularies is a comment on the enum saying that for the controllers the wall grab is the roll and the special state is the melee. So the logic is correct, but every comment in the controller describes a mechanic that does not exist. It talks about pushing away from a wall, wall grab dropping into crouch move, and grabbing instead of jumping.

The cause is naming. The constants kept generic, platformer-style labels, while the enum they alias uses the project's real state names, the same numbers as LANROREX_BipedState. The fix I want is to rename the constants in AI_Biped to STATE_ROLL and STATE_CAC and drop the explanatory clause from the enum comment, since the names now say it directly. I could leave the constants alone and only fix the controller comments, or add new aliases next to the old ones. I'm not doing either, because the misleading name would stay in every condition and could be reached for again later. A rename keeps the integer values identical: STATE_ROLL is still (int)eState.Roll and STATE_CAC is still (int)eState.CAC. Every comparison and ChangeState call in the controller therefore behaves exactly as before.

In the controller, I swap each STATE_WALL_GRAB reference for STATE_ROLL, and the one STATE_SPECIAL in ControlCrouch for STATE_CAC. I rewrite the comments to match. A rolling character keeps its facing, so input the other way does not turn it. Crouched or rolling characters only shuffle, and here a roll drops into crouch move. Leaving a roll falls back to crouch when there is no room to stand. A crouch while running becomes a roll only when the absolute x of v3LastDirection is above 0.8. While crouched, the action input rolls instead of jumping, and during a roll it is ignored. The existing note in ControlCrouch, that the inner crouch-move check is always true, stays accurate, because STATE_CROUCH_MOVE is still not among the states tested there.

A few details need care so that nothing shifts. The thresholds stay untouched: 0.01 for deciding there is horizontal input, 0.75 between walk and run, and 0.8 for the roll from a run. The stand-up path still returns true only when CanStandUp allows it. The positive and negative x branches must both exclude STATE_ROLL in the facing check and the gait check, exactly as they excluded the old name.

Since the constants are public on AI_Biped, removing the old names breaks any other code that still uses STATE_WALL_GRAB or STATE_SPECIAL. I still need to search the project, probably subclasses of this controller and other AI scripts, and update them in the same change. The alternative is leaving a compile error or keeping stale aliases around. Animation or state-machine code keyed on eState directly is unaffected.

A test should check that STATE_ROLL equals (int)eState.Roll and STATE_CAC equals (int)eState.CAC. It should also pin the transitions. From STATE_RUN, crouching with |v3LastDirection.x| above 0.8 changes to STATE_ROLL, and at or below 0.8 it stays in STATE_RUN. Action while crouched enters STATE_ROLL. Action during a roll leaves the state unchanged. Horizontal input during a roll neither calls TurnBack nor picks a walk or run gait, and instead switches to crouch move.